The vertical scrollbar on this panel does nothing useful. It appears when the content is taller than the panel, but dragging it or clicking its track never moves the content, which always stays pinned at the top. Its range also does not reflect how tall the content really is. A second problem is that cells whose text nodes have no label to write into can crash layout. Scrolling should move the content, and those cells should simply be skipped.

Right now, when content overflows, the panel creates m_pVerticalScrollbar, sets its width from m_iGlobalSizeFactor, and sizes its height to the panel. It never sets Maximum or LargeChange, so the thumb does not match p_iTotalHeight. Nothing subscribes to ValueChanged either. In PositionPanel the offset m_iTop is hard-coded to 0 whenever the scrollbar is visible. So the scrollbar shows up but the layout ignores it. The OnValueChanged handler already exists and calls PositionPanel when the sender is the scrollbar, so the wiring is mostly there. I'll hook ValueChanged to that handler when the scrollbar is created, so it is attached once and not on every layout pass. On each pass I'll set Maximum to the total height and LargeChange to the panel height, keeping both in m_iMaximum and m_iLargeChange. PositionPanel will then read m_iTop from the scrollbar's Value, and the existing clamp below zero stays. After repositioning, the handler also needs Invalidate, because OnPaint draws the borders and would otherwise leave stale pixels.

Separately, when several text nodes share a cell, the code assigns pTdInternal.m_pElement.Label and dereferences it right away. That label can probably be null, so I'll guard the assignment and skip the cell instead of throwing. Tests should check that moving the scrollbar shifts the content by its Value, that Maximum tracks the total height after a resize, and that a text node with no label is ignored.